The progress output from these counters runs one step ahead. Each report shows one more item completed than has actually finished, so the displayed count, and the rate and remaining-time figures derived from it, are skewed. Reports should reflect the number of items truly completed.

Both reporting paths build a formatter that prints `current / _total` along with remaining time, and in the second path also rate and memory figures. They then call `progress.ReportAsync(this._count, this._total)`. The off-by-one looks like `_count` already counting the item that is still in progress, so passing it as "current" overstates completed work by one. That probably happens because `_count` is incremented before this report rather than after the work finishes. I am inferring this and should check it where `_count` is updated. The `_stats.Elapsed` figures are computed from the same `current`, so they are skewed as well.

The smallest fix is to report `this._count - 1` in both places and leave the increment and the other users of `_count` alone. One edge case needs a look: if a report can ever run with `_count` at zero, the reported value would be -1. A test should check that after N completed steps the reported current is N and that the two paths agree.